When a list node is selected in the main tree, the configuration panel stays on whatever device category it showed before. It should switch to the category of the selected list. The config panel should also follow language changes like the other panels do.

The language-reload method already calls LoadLanguage on listUC, readUC and archiveUC, but it leaves out configUC. After a language switch the config panel therefore keeps its old texts. The tree selection handler switches on a node level. For one case it updates readUC, the legend and the heat cost allocator config through mainForm. It has no branch for level 3, the list nodes, so selecting one leaves configUC untouched. I add configUC.LoadLanguage() next to the other calls, and I add a case 3 branch.

The simplest way to pick the category is to set configUC.rgDeviceCat.EditValue to idNodeType. The radio group probably reacts to that value change and swaps the panel by itself, so I need no new method on configUC. That assumption still needs a check. I guard the assignment to types 1 through 5, since any other value would not match a category item. A test should check that list nodes of type 1 to 5 select the matching category and that other types leave it as it was.